Starting an external program fails or misbehaves when the application runs under Mono on a non-Windows system. The drive switch breaks on paths without a drive letter. A started program given a path with "\" cannot find its own folder. Both should work on Windows and elsewhere.

Right now, before the Shell call, the code compares CurDir() with ELS_4.AppDir0. When they differ, it calls ChDrive(ELS_4.AppDir0) and then ChDir in a single line. On a Unix-like system AppDir0 has no drive letter, so ChDrive has nothing sensible to act on and probably raises an error. I only want ChDrive when the second character is ":". ChDir should still always run, which means turning the one-liner into an If block. The other ChDrive/ChDir pairs in the project get the same guard.

The second problem is xFile, which may contain "\". Mono resolves the file from such a path, but the started program works out its own folder only from "/". So I replace "\" with Path.DirectorySeparatorChar before Shell. On Windows that is "\", so nothing changes there. A test should pin down both points: starting a program from a "\" path on Mono gives it the right home folder, and the drive switch is skipped when AppDir0 lacks "X:".